The network interfaces report from Diagnostica lists DHCP server addresses under the "IPv4 address" label instead of the machine's own IPv4 addresses. The loopback interface never shows 127.0.0.1. The report should list each adapter's real unicast IPv4 addresses, so support staff see correct data.

The IPv4 branch of networkInterfaces now reads ipProperties.DhcpServerAddresses and prints each one as "  IPv4 address ............................ : {0}". Those are the DHCP servers, not the adapter's addresses. A statically configured adapter, loopback for example, has none, so it prints no address line at all. The fix is to take UnicastAddresses, keep only entries whose AddressFamily is InterNetwork, and print those. I filter on the family because unicast addresses include IPv6 ones, and they must not appear under the IPv4 label. I keep the Count > 0 guard, so adapters with no IPv4 address still print no address lines. This needs System.Linq and System.Net.Sockets.

The shared test should pin the exact line for 127.0.0.1. Loopback should be present on any test host and has no DHCP server, so this check fails with the current code. The existing "Number of interfaces" assertion stays as it is.